In the hospital delete routine, the two SQL strings are held in constants named `sqlq` and `dlq`. These names say nothing about what each statement does, so it is hard to read and review. Give them names that state their purpose and leave the behavior unchanged.

Inside the transaction, the delete path runs two statements. The first deletes the row from HospitalMaster for the given HospitalID. The second sets HospitalID to null on TeamMaster rows that point at that hospital, updates LastUpdate, and then commits. The statements themselves are fine. The trouble is that the constants holding them are called `sqlq` and `dlq`. `dlq` in particular sounds like "delete query", but it holds the UPDATE that detaches teams. That is misleading, especially since the comment points out that teams are detached, not deleted. I'll rename them `deleteHospitalSql` and `detachTeamsSql` so each name matches its statement.

I'm only renaming locals. The SQL text, parameters, transaction use, statement order, commit and catch block all stay exactly as they are. Because the constants are local to this block, nothing outside it refers to them. No new test is needed. Existing tests of hospital deletion should still pass and should still show that teams keep existing with HospitalID set to null.